The interop wrappers for action builders such as AddDefenderDamageModBuilder refer to the base `Action` type through an unqualified or wrong-namespace name. This should resolve to the game's `Canis.actions.Action`, so that `Build` overrides compile and bind to the correct native type.

Right now `Build` on AddDefenderDamageModBuilder is declared to return `actions.Action`, and it wraps the native result with `Il2CppObjectPool.Get<actions.Action>`. That partial name depends on whatever namespace the file sits in and on its imports. The native types now live under `Canis`, and sibling wrappers (the serialized Vagabot action, the Informants ability, the new DependentEntity class) already point at `Canis.*`. So `actions.Action` probably either fails to resolve or picks up a different type than the one ActionBuilder's virtual `Build` returns. In that case the override would no longer match.

I'll fully qualify both places as `Canis.actions.Action`. I'm doing that rather than adding a `using`, because another `actions` namespace could still be ambiguous. The return signature and the pool generic argument have to agree with each other. BattleUsingBuilder already has the same edit. Other builders deriving from ActionBuilder still need a look. A test should check that `Build` returns a `Canis.actions.Action` wrapper for a non-zero pointer and null for a zero pointer.